When a language's metadata has no e_bg value, the merged MUI data ends up with a null background instead of falling back to the default language's e_bg. Building one language's entry also overwrites the shared default's e_bg, which corrupts the result for every later language. The e_bg field should inherit the default the same way EULA_url, privacy_policy_url, terms_of_service_url and narrator already do.

Right now the e_bg line in the object initializer is a chained assignment. It writes the conditional result into defaultMuiData.e_bg and then copies that value into the new object's e_bg. The conditional gives null when metadata.e_bg is empty and AddCDNPrefix(metadata.e_bg) otherwise. There are two faults here. An empty e_bg never picks up the default, and the default object gets changed as a side effect. If one language sets e_bg and the next leaves it empty, the second language sees a null rather than the first language's prefixed URL. Every sibling field uses the pattern "empty means the default value, otherwise the metadata value", so I make e_bg follow that pattern and stop assigning into defaultMuiData.

One edge case needs care. The default's e_bg should probably already carry the CDN prefix, so the fallback must not call AddCDNPrefix a second time. I still need to check how defaultMuiData.e_bg gets filled. A test should cover three things. First, a language with an empty e_bg gets the default e_bg. Second, a language with its own e_bg gets that value with the prefix added. Third, the default's e_bg stays the same after several languages are merged.